Callers across the application construct ms_ItemStatus with no arguments and pass operation-type names that its enuOperation_Type does not define. Examples are LOAD, SearchData, PopupSearch, [Select], Read_Only and ItemStatus_Select_To_ComboBox. Those call sites fail to compile. The class should accept a parameterless construction and every operation name in use, so that the item status screens and lookups build again. Other master-data classes need the same treatment.

Right now ms_ItemStatus's enuOperation_Type holds only ADDNEW, UPDATE, DELETE = 2, SEARCH = 3 and NULL = 4. The only constructor takes an Operation_Type and stores it in objStatus. Any caller that writes New ms_ItemStatus() or refers to a member like GETDATA or Combobox does not compile. I am adding every name the callers use to the enum. Add aliases ADDNEW, since it clearly means the same operation. The rest get distinct values starting at 100, so they can never collide with the core values 0–4 that any existing Select Case on objStatus probably depends on. Reserved words like Select need brackets. I considered changing every caller to use the existing members instead, but the names are spread widely and their meanings are unclear, so widening the enum is less invasive. I am doing the same for ms_Customer, ms_ProductType and ms_Province.

For the missing constructor, I chain New() to New(enuOperation_Type.NULL) rather than duplicating the assignment, so objStatus always starts at a defined state. A test should confirm that a parameterless instance reports NULL and that Add equals ADDNEW. It should also confirm that a new member like LOAD does not fall into an ADDNEW/UPDATE/DELETE branch.